Two problems in the cloud connector. Starting it sometimes leaves it with no monitoring running, because the monitor can end before the service counts as started. Removing a device also leaves that device's public key behind in the saved settings. Removal should forget the device everywhere.

Today the start routine queues MonitorThreadProc on the thread pool and only sets IsStarted to true afterwards. The worker ends at once if it finds the service not started. So when the pool thread runs before the flag is set, the monitor quits silently and nothing gets monitored. The fix is to set IsStarted before queuing the worker. A short comment will record why the order matters, so nobody swaps the two lines back. I'd rather fix the order here than make the worker wait or retry on the flag.

In the device removal path, the code unregisters the client from _cs and from DeviceStorage, but settings.DevicePublicKeys keeps the entry. I'll remove the key under _lockObject, since other code probably uses that lock when it touches settings, and then call SaveSettings so the change reaches the settings file. A test should remove a registered device and then check that the device list is empty, that the storage file no longer names the device, and that the cloud no longer knows it. Checking that the saved key is gone is worth adding to that test too.